When one file in the incoming sync folder cannot be loaded, such as a text file for a table with no definition or a malformed SQL script, the rest of the import should still go through. The failure should be written to the log, and the folder should be left empty.

As far as I can tell, the import probably stops at the first file whose statement throws. A fornitori.txt with no table definition, or a script like "UPDAT clienti", could then keep valid files from loading, or leave files sitting in Sync/IN to fail again on every run. I want each file handled on its own. A failure should be caught, logged with the statement that failed in square brackets, and the loop should go on to the next file. Every processed file should still be cleared from the inbound folder. Whether the per-file handling sits in the text loader, the SQL runner or both still needs a look.

The test mixes both kinds of failure with good files. It checks that clienti keeps Nome "Rossi" from the text load and gets Citta "Pavia" from the correct script. It also checks that Sync/IN ends up empty. Finally, it checks that Log/Xwin.log contains "[DELETE FROM fornitori]" and "[UPDAT clienti", which pins down that the failing statement itself is recorded.